The scene-panel code (and nearby files in the plugin) uses cryptic or misleading local names. Examples are `image` for an `ImageBrush`, `paparames` and `temps` for the pieces of a scene name split on parentheses, and mobile/SMS-era names on what is now an email login. These make the code hard to read. Rename them to say what they hold, without changing behaviour.

In the image URL setter, the code builds an `ImageBrush` from `_image` and calls it `image`. It sits right beside the `_image` field, so a reader can easily take one for the other. Further down, when the config is enabled and `rhino_enabled` is true, `_config["name"]` is split on '(' into `paparames`. The first piece becomes `SceneTitle` and the tooltip of `textSceneTitle`. If there is a second piece, it is split on ')' into `temps`, and its first piece becomes `SceneSubtitle` and the tooltip of `textSceneSubTitle`. None of these names says what it holds. I'll call them `brush`, `nameParts` and `subtitleParts`.

This is a pure rename. I'm keeping the `Length > 0` and `Length > 1` guards and the index-0 reads exactly as they are. I'm not reworking the parsing into a regex or a helper, because that could quietly change how names without parentheses, or with odd ones, get handled. All the renamed identifiers are locals here, so nothing else in this file depends on them.

The same cleanup runs through other files. Some of it touches XAML-bound members, such as `textboxMobile` becoming `textboxEmail` and the sign-up click handler getting a new name. Those still need a check that the markup's `x:Name` and `Click` attributes match, or the build will break. For tests, building successfully and confirming that a name like "Title(Sub)" still shows "Title" and "Sub" is enough.